The card-test screen does not display cards read by the selected scale node. Swiping a card there should show the read value straight away. The handler must be released when the dialog closes, because a hidden modal form that keeps listening would receive reads meant for other screens.

Today frmTestTarjeta applies translations and styling on load and enables Timer1. The closing code already disables Timer1 because a modal form that sets DialogResult is hidden, not disposed. Nothing on the form listens for cards arriving through the scale node, so reads that come in as events never reach the label. frmMain.basculas raises OnCardReaded with the card string. I subscribe to it on load with a private handler, tarjetaLeida, which stores the string in lastmessage and writes it to etlectura.Text. This is simpler than having the timer poll the scale node, and it shows the value as soon as it arrives.

I unsubscribe in the same closing path that turns off Timer1. Without that, the hidden form stays referenced by basculas and keeps writing to its label, and every reopen adds another subscription. I still need to check whether OnCardReaded is raised off the UI thread. If it is, the label write needs Invoke. A test should open and close the form twice, fire one read, and confirm the handler runs once and the label shows the card.